Putting a text value object that holds null into a hash set or dictionary throws, even though equality accepts null values. Equal values should hash alike and work as keys. The same applies to a 2D point and its equal 3D point at Z 0.

The text value object's GetHashCodeCore calls _value.GetHashCode() directly, and the comment admits it throws a NullReferenceException when the value is null. Equality treats null as a valid value, so two null-holding instances compare equal, yet any hash-based collection fails on them. I'll make a null value hash as 0 through a null-conditional with a zero fallback. That is the smallest fix that matches equality, and it is simpler than forbidding null at construction, which would break callers that already rely on null being allowed.

The point type has a related mismatch. Its equality treats a missing Z as 0 mm, but the hash uses the raw Z. I'll substitute a Dimension of 0 for a null Z in the hash tuple. In the tests I'll add an assertion that a null TextVO is found in a HashSet containing another null TextVO. That needs System.Collections.Generic. A point-hash test would probably be worth adding too.